The ISP command classes in AlgoNxpLPC55S69.ISPProtocol name command-packet flags, statuses and sizes through several overlapping, inconsistently named sources, some of them from outside the project. The write-memory command should use the same consolidated flag naming as the other commands, so the protocol layer reads consistently and builds on its own shared definitions.

Today the write-memory command builds its ISPCmdPacket with the kCommandTag_WriteMemory tag and casts its data-phase flag from ISPCommandFlags.kCommandFlag_HasDataPhase. The key-provisioning code instead reaches into ISPCmdPacket.CmdPacketFlags with kCmdFlags_* names. Those are two spellings of the same concept. The wider cleanup settles on one top-level CmdPacketFlags enum with kCommandFlag_* members, alongside GenericStatus and IspProtocolConstants. Once that is in place, ISPCommandFlags probably goes away, and this call site has to follow or it will not compile.

I only switch the enum the flag is taken from. The tag, StartAddress, ByteCount and MemoryIdOrIndex arguments, the data copy and the Packetizer assignment all stay as they are. The receive-SB-file command gets the same one-line update. A test should check that the serialized write-memory command still carries the data-phase flag bit with unchanged parameters. That holds only if the new kCommandFlag_HasDataPhase keeps the old numeric value, which I still need to confirm.